The vision-recipe pixel-size update fails where WPF is not available, such as the test host under Mono. The whole method breaks even when a vision recipe is active and no warning is ever shown. It should run headless so the system-parameter handling can be tested.

Right now the method that pushes the system parameter into the vision recipes calls MessageBox.Show directly when there are no FOV infos. Otherwise it updates every FOV recipe and then calls RecipeFileManager.SaveVisionRecipe once. Mono compiles a whole method the first time it is called. So in an environment without WPF, the reference to MessageBox probably stops the method from loading at all, including the normal path that never warns. I could hide the dialog behind an interface or a host check, but that is more than I need. Moving the MessageBox.Show call into a small private static helper keeps the WPF reference out of this method's body, and the behaviour stays identical.

This is part of the broader move away from Application.Current, where Status and WeldingData now use Status.AuroraEnv and UploadDatas is registered. A test should pin two things: a pixel-size change from the UI sender updates CalFovRecipe.PixelSize and writes the recipe file, and a different sender updates SysParam but leaves the recipes alone.